When a download to the Screamer board is abandoned partway through, the COM port is left open. This happens on a timeout, when the device never answers, or on any other early exit. The next download attempt then fails because the port is already in use, and the user has to restart the program. Every early exit should release the port. The app should also react to modem-line changes on the port.

The download routine creates serialPort1 on "COM" + CommPort at 9600 8N1 and opens it. It then walks through several wait loops and handshake stages. Each failure branch puts the UI back the same way: it re-enables cmdOpen1, cmdOpen2 and cmdOpen3 and returns. None of these branches close the port. Each time the routine runs, it builds a new SerialPort for the same COM number. The port left open by the failed attempt probably still holds the device, so the next Open() is likely to fail with an access error. The fix is to call serialPort1.Close() just before each of those returns, in all five bail-out paths.

I could wrap the whole sequence in try/finally instead. But the routine is long and returns from many places, and I haven't checked whether a successful run expects the port to stay open afterwards. A finally block might close it too early on that path. Closing it explicitly alongside the existing UI reset is narrower and matches how the code is already written. I am also hooking PinChanged to a handler named serialPort1_PinChanged before Open(). That handler needs to exist and be checked. It runs on a worker thread, so any UI access from it needs marshalling. To test, force a timeout by leaving the device off, then retry. The second attempt should open the port without an error.